When a decimal is fetched through this wrapper, which takes a Reference indicator and byte-swaps it into place, the GET DIAGNOSTICS queue is skipped. Other decimal fetch paths do consult it. Decimal fetches through this entry point should honor queued diagnostics the same way, so results stay consistent.

Right now the wrapper calls sqlagetvdecimal directly with sqlda_id, sqlvar_index, sqltype, sqllen, a local short indicator and arraysize. It then writes the indicator back through sqlind.Put2Comp5 after swap_bytes. The existing comment says plainly that this bypasses the GET DIAGNOSTICS queue read done in adoagetvdecimal. So callers on this path never see diagnostics-driven values. The fix is to route through adoagetvdecimal, which appears to take the same argument list including ref ind. I would rather do that than copy the queue lookup into the wrapper, because a single place for that logic avoids drift. I would need to confirm that adoagetvdecimal falls through to sqlagetvdecimal when the queue is empty.

The indicator handling stays the same: the local ind is still swapped and stored into sqlind. I also update the comment so it is accurate. A test should check two cases. When a diagnostics entry is queued, this path returns the value and indicator that adoagetvdecimal gives. When the queue is empty, the result matches the previous sqlagetvdecimal behavior, including a null indicator.